Mapping a customer account or a provider record to its bind model currently fails at runtime, because the AutoMapper profile has no mapping for either. Screens that show customer accounts or providers cannot load their data. Both conversions should work like the other entities do.

FreedomProfile registers one CreateMap for each pair of read object and bind model: CategoryRTO to CategoryBind, CustomerDebtDetailRTO to CustomerDebtDetailBind, ProviderTypeRTO to ProviderTypeBind, and so on. CustomerAccountRTO to CustomerAccountBind and ProviderRTO to ProviderBind are not in that list. Any IMapper.Map call between those types therefore throws a missing type map error. The call sites, and possibly the bind classes too, are probably being added with this work in other files. I still need to check that both bind classes exist and that their property names line up with the RTOs.

I'll add two plain CreateMap entries, each placed in alphabetical order like the rest of the list. I'm using no ForMember configuration unless some properties turn out to differ by name. A per-call manual mapping would go against how the rest of the profile works. A test should run AssertConfigurationIsValid on the profile and map a sample of each RTO, checking that its fields carry over. That catches any unmapped bind properties.